The world-map screen controller uses vague local names: `obj`, `gameObject`, and `component`. The `gameObject` local hides the MonoBehaviour property of the same name. `obj` is used for both a map item and an `AppParams` value. Anyone reading or changing the map unlock, map-list setup, or drag-selection code has to work out what each variable is, and the hidden `gameObject` makes it easy to act on the wrong object. Rename these locals to say what they hold. Behaviour must stay exactly the same.

The unlock routine takes the map item at index `OpenWorldID - 1` from `mapItems` and stores it in a local called `obj`. It hides "caimask", turns on "panel/unlockmap", and plays "maplock2". `initMap` builds each list entry from the "gui/checkpoint01" prefab into a local called `gameObject`. It sets the food sprite and place label, shows the mask and unlock panel when `OpenWorldID <= j`, and shows "hand" only for `j == 1` when `CanUnlock(j + 1)` holds. Later in the same method, a second `obj` holds the `AppParams` param, and a true value triggers `OnStartClick(null)`. The drag-finish handler keeps a `UISprite` in a local called `component` while it checks visibility.

Nothing here misbehaves. The cost is in reading the code. Inside a MonoBehaviour, a local named `gameObject` shadows the inherited property. A later edit in that loop that means "this controller's object" would quietly get the new map item instead. `obj` means two unrelated things in two methods, one a GameObject and one a boxed value. `component` tells you only that it is a component. The comments already describe these values as map items, the param, and the map's picture, so the names should match.

I'll name the map entries `mapItem` in both the unlock routine and `initMap`, because that is what `mapItems` holds and what the comments call them. The `AppParams` value becomes `param`, matching the field it is read from. The sprite in the drag handler becomes `picture`; the comment already calls the "cai" sprite the map's picture. I considered writing `this.gameObject` wherever the controller is meant instead of renaming the local. That still leaves a local that looks like the property, and the shadowing stays. Renaming removes the problem at its source.

I need to check for collisions. The `AppParams` branch is nested in a block after the loop. Its body is partly out of view, so I should check that nothing there already declares a `param` local. The loop's `mapItem` is scoped to the loop body, so it cannot clash with the separate method's local of the same name. C# also forbids a local reusing a name that an enclosing scope in the same method has already declared. I'll confirm the compiler accepts everything after the rename. `mapItems` the field is plural and is reached through `this.`, so it stays distinct from the local.

All logic stays identical: the indices `OpenWorldID - 1`, `OpenWorldID`, and `currentWorldMap - 1`, the `<=` comparisons, the `j == 1` hand rule, the child names passed to `Find`, and the animation name. Only the identifiers change, and every use inside each method has to move together. Missing one reference would mean a compile error, or in the loop a silent fall-back to the shadowed `gameObject` property. That fall-back is the worst case, so I'll search each method for any leftover `gameObject.transform` on a map item.

Tests should pin down the current behaviour. After `initMap`, each item's mask and unlock panel should be active exactly when `OpenWorldID <= j`. The hand should show only on index 1 when unlockable. A true param should still start the map. After a drag, selection should fall to the first visible picture only when the current one is hidden. Unlocking should hide the mask of item `OpenWorldID - 1` and play the animation.